Some local variable names in the GameplayManager partial classes are misleading or misspelled. One example is a screen-to-world result named as if it were a viewport position. Others include "silhouettte", "elemetnIndex" and "hintedObjectIndexAux". They make the code harder to read and maintain. The names should say what the values hold, and gameplay behaviour must stay exactly the same.

In this branch of the position conversion, I take `worldPosition`, pass it through `Camera.main.ScreenToWorldPoint`, and store the result in a local called `ViewportPositionPOS`. I then feed that into `WorldToViewportPoint` to get the real `ViewportPosition`. The temporary actually holds a world-space point. Its name suggests viewport space and sits right next to `ViewportPosition`, which makes the two easy to confuse. I'll rename it `worldPoint`, which matches what `ScreenToWorldPoint` returns.

This is a pure rename of a local that is used only on the next line, so the math for `AnchoredPosition` stays the same. The same cleanup goes through the other GameplayManager parts as well: `silhouettteObjects`, `elemetnIndex`, and `hintedObjectIndexAux`, which really is the index of the hit object. No test should show any change. Building the project and checking that positioning, shuffling and hint handling still work is enough.